Deleting a SysFolder through the DAL does not remove it: after a commit the folder is still listed, so callers cannot rely on Delete for folders as they can for files. Reads are also fragile: when a search read fails early, for example because the folder list holds an unexpected type, the call throws instead of failing quietly. A statement skipped inside a transaction leaves no trace. I want deleting a folder and committing to actually remove it, a failed read to be logged and to return null (or 0 for a count), and skipped statements to be logged.

For a SysFolder, Delete builds its statement with GetQueryForInsertSysFolderTable and adds it to _lstInsertQuery. The next commit therefore runs an insert, not a delete. Run_TransAction then either adds the folder again or hits a failing statement and skips it without a word. That is why a deleted folder stays visible. The fix is to queue a real DELETE from SysFolder keyed on FolderNodeNumber and Name. Because Name goes straight into the SQL, I strip single quotes from it. Whether a name that contains quotes still matches the stored row depends on how the insert writes names, and that needs a look. In Run_TransAction I keep the existing exact-message early return for "database is locked" and "unable to open database file". Every other failure now gets logged, via Logger.Error with the stack trace and the message, before the loop moves on.

On the read side, the finally blocks call cmdSelect.Dispose() and sda.Dispose() unconditionally. If something throws before those objects exist, the finally probably throws a NullReferenceException and hides the normal error path. Null-conditional disposal lets the catch log the error and the method return null. getItemCount should then return 0. I also dispose the previous _sqliteConnectionInstance before both places that replace it, so reconnecting does not leave old connections open.

The tests should pin down three things. First, inserting Docs and Music, committing, deleting Docs and committing again leaves only "Music". Second, a folder list typed as List<SysFolder> makes getPageOfFilesForFolder return null and getItemCount return 0, not throw. Third, after an earlier flush, calling InsertIntoFolderItem and then updateFolderTable yields exactly -100, 5 and 8. That shows each flush clears its list and no statement runs twice. I still need to check that the flush code actually clears the list.